The kart tests drive by holding full throttle with a fixed left steer of -0.22. That only works while the track's layout happens to suit that one arc. On a longer run, or if the track changes, the kart runs off the road, and the race, lap and position tests fail or time out for reasons unrelated to what they check. Tests should drive the way a player who keeps to the road would, so long runs reach their goal reliably. Position finding should also be checked to ignore a kart that is off the road, past later points' lines but far from them.

Right now the race tests call Drive(1, -0.22f) and then poll Play.RunUntil. That is open-loop steering: nothing corrects the kart when it drifts, so any run longer than one lucky lap depends on the exact track shape and physics. The same pattern shows up in the race-finish test, the position-point test, the pit test, and the time trial elsewhere. I want one shared helper in Play that holds the throttle and, on every frame, steers toward the next position point. The target is the point at (currentPos + 1) modulo the point count, taken from the Position_Finding on the kart and the TrackData on "Track Manager". The horizontal axis is set from the signed angle to that point divided by 20, clamped to the range -1 to 1. Using the position points as the steering target makes sense because they already trace the road, and currentPos moves forward as the kart passes them.

In this file each forward Drive plus RunUntil pair becomes a call to Play.Drive with the kart's transform. Reversing stays on the old fixed-axis Drive, because the helper only steers forward. In the position-point test I also want to confirm that lap counting is tied to the road and not just to crossing a plane. After driving back and forth over the points, I stop the kart, place it at Point(5) * 1.5f, and run three frames. currentTotal must stay at 3. That spot is probably past the lines of the next points while sitting well away from them. If this fails, Position_Finding is counting any crossing and needs a distance check.

The hazard test places the victim 3 units behind the hazard, so it reaches the hazard only through its own motion, which seems unreliable. I move it to 1 unit behind so the spin-out happens within the check. The time-out values stay as they are.